When a settings template is applied at startup, the main category tree that the main settings file keeps between runs is wiped and replaced by whatever the template holds, which is usually nothing but an empty entry. Users lose their saved categories every time they start with a template. The main tree should come back from a file only when that file was saved together with its list. Applying a template should leave the current tree as it is, while still applying the template's other settings as it does today.

Today the loader reads the check boxes and other options and then always calls PendingNodes.Clear(). It then rebuilds the list with the read-until-empty-path loop. Each ClassNode is tagged with 1, and its path, flags, two ulong values and a trailing string come from keys that carry a six-digit index suffix. The terminating blank node is added as well, so the list is never empty afterwards. Because this happens for every file, a template with no node entries collapses the tree to that single blank node. This overwrites what the main settings file had already restored.

The loader already receives a `complete` flag that marks whether the file carries its list. I want to gate the clear and the loop on `complete == true`, and leave everything else in the method unchanged. I could instead peek at whether the first node key exists and skip the loop when it doesn't. But that ties the behaviour to file contents rather than to the caller's intent. A complete file whose tree is really empty must still clear the list, so the flag is the correct signal. The comment on the loop, about tags 1, 3 and 4 and the blank terminator, moves inside the block unchanged. I'll add a short note on why the block is conditional.

Edge cases: when `complete` is false, PendingNodes keeps its previous contents exactly. Also, when it is false, `i` and `sPath` are not touched by this block. I still need to check that SecondNodeList's loop, which comes right after and still clears unconditionally, resets `i` itself and does not depend on the values this loop used to leave behind. I'll also look at whether those other two lists should follow the same rule. I'm leaving them alone for now, since the complaint is about the main tree.

A test should load a file with `complete` false over a populated PendingNodes and assert that the count and entries are unchanged. It should also load a complete file and assert that the list is replaced, including the trailing blank node. The existing dialog tests that read PendingNodes counts after startup should keep passing.